The race tests never check the speed-units option. A player who picks MPH should see the units choice and a speedometer value converted from the car's display speed. That matters so a regression in units handling or the on-screen readout gets caught.

The control-buttons test starts a race with SteeringMethod set to Buttons through the Race setup callback. It then exercises tilt, steering buttons, brake, nitro and the stuck-car reset. Nothing in it sets Options.SpeedUnits or looks at the speed text on screen. Rather than write a whole new race test, I can fold a units check into this one. It already has the Drivetrain in hand, and the setup lambda can set a second option. I'll widen the lambda into a block that also sets SpeedDisplayUnits.MPH, and rename the test so its name mentions units.

After Game.Wait(2) so the HUD has rendered, the test should assert that Game.Screen() contains "SpeedUnits: MPH". It should also assert that the screen contains "Speed: " followed by dt.GetDisplaySpeed() divided by 1.609f and cast to int. That pins down both the conversion and the truncation. Casting to int truncates rather than rounds, so the expected value only matches if the readout truncates the same way. The car is probably near standstill this early, which keeps the value stable.